The generated Refit implementation of IQuoteApi, and the static Generated class that holds it, carry a stack of extra attributes: code-coverage exclusion, debugger, preserve, editor-browsable and a reflection attribute. The generated output should keep only the inheritdoc comment and the IDE1006 suppression, in step with the other generated copies.

Right now the nested SyleVelLorsaRioSharedClientCoreApiContractsIQuoteApi class inside the partial Generated class has five attributes ahead of the SuppressMessage line. These are ExcludeFromCodeCoverage, DebuggerNonUserCode, a Preserve attribute from the SyleVel.LorsaRio.Shared.ClientRefitInternalGenerated namespace, a System.Reflection attribute with Exclude=true, and EditorBrowsable(Never). The other copies of this generated code carry the same set. One copy writes DebuggerNonUserCodeAttribute, and another uses short names through using directives. Since these are all the same output, I want every copy to drop the same five together. If I trim only some of them, they drift apart.

I keep the inheritdoc comment, the IDE1006 SuppressMessage, the partial and the IQuoteApi interface exactly as they are. The type must still build without the Preserve attribute. Anything else that refers to that attribute probably needs a look. A test should pin down that the Generated class and the IQuoteApi class come out with only these remaining decorations.